When a position report is entered for an aircraft that has an active sortie, the situation console does not list that sortie's aircraft. Instead it can show an odd, nearly empty row for the aircraft the report just placed. The sortie board query and the stored object type do not line up with how the rest of the console identifies incidents and aircraft. The console should list the aircraft of every active sortie on the current incident, with no stray row for reported aircraft, so operators see an accurate picture of what is flying.

Today `fillGrid` selects sorties whose `estDeparture` is no earlier than `opPeriodHours` before the workstation window start, and whose status is neither complete nor cancel. It also matches `Incident` against `myMissionName` alone. Sorties are stored under the incident number, and the existing test inserts one with `incident_Numbers(0)`, so a real active sortie probably never reaches the grid. When a position report places an asset, the situation object gets the type 'aircraft' in lower case, while vehicles get 'Vehicle'. The grid seems to treat 'Aircraft' as the recognised type, so the lower-case value probably produces the blank row the operator sees.

The console should match incidents the way other queries do, so I'll use `fixIncidentNumbers("Incident")` in place of the single name comparison. I'll also store 'Aircraft' with a capital, matching 'Vehicle'. I could instead make the grid compare case-insensitively, but then stored data stays inconsistent and every other reader of `objType` would have to do the same. Fixing the value where it is written is cleaner. The POD colouring lookup has the same root cause: it checks `Mission_Info` with a `Mission` variable rather than the stripped incident number. It needs the same correction so that search missions get their colours, and its own test should assert a colour value in the KML.

The test has to change in several ways to pin this down. The sortie row now needs `status` 'Active' and an `estDeparture` of now, or the window and status filters exclude it. The asset must exist before the console opens, in case the console reads assets at start-up. After the report, the test calls `fillGrid` directly. It asserts there is a row whose first cell is 'Aircraft' and whose second is 'N9876C'. It also asserts that no row has a first cell of lower-case 'aircraft'.

Because the sortie now has an `estDeparture`, cleanup can no longer filter on `estDeparture IS NULL`. The delete should drop that condition and remove the row by tail number and sortie number, or later tests would see a leftover active sortie. The existing assertions on the stored SituationObjects row stay as they are.